Many methods in the caret-walking and caret-validation code put a call's result into a throwaway local and then return that local straight away. This clutters simple delegating methods and makes the code harder to read. Tidy these methods so they return the value directly, keeping behaviour exactly the same.

In the word-selection walker, the method that builds the selection stores the result of CaretPos.create(wordCaretBeg, wordCaretEnd) in a local called selection and then returns it. getWordEnd and getWordBeg each store moveWordSelect(obj, initCaret, true, ...) in a local ret and return it; the last argument is true for the end and false for the beginning. Related code follows the same pattern with locals named result, newCaret, R0, gn, tn and res. None of these locals is read twice, checked or changed before it is returned, so each can become a direct return of the call.

I am keeping every argument, call order and surrounding statement as it is. That includes the err.ensure checks in the validator, which still run before the return, and the comment about empty selections at paragraph ends, which stays accurate. No signatures change, so callers need nothing. There is no new behaviour to pin down with a test. The existing word-selection and caret-repair tests should pass unchanged, and the empty-selection case, where begin and end are the same caret, is worth re-running.